The photo and video info panels in the player fail when they try to reset their scrolled content to the top, because their scroll view objects have no scroll component. Each info panel needs working scroll behaviour, so long info text can be scrolled and reset when the panel is shown again.

AppMain builds the player's UI by hand. It adds Text components to children, gives every UIFade a CanvasGroup, and hides the compass objects. Each entry in mPhotoInfoViewObj and mVideoInfoViewObj carries an mScrollViewObj, but nothing puts a ScrollRect on it. The info view code probably looks up a ScrollRect there to push the content back to the top, and it finds none. I want to add the component in the same setup pass, next to the CanvasGroup wiring, rather than rely on the prefab having it or have each info view create it lazily. That keeps all the hand-built UI in one place.

A ScrollRect does nothing without content, so I point its content at the child named "Content" through the existing Child helper. This assumes every scroll view has that child, which needs a check. I join the photo and video lists with Linq, which means adding the System.Linq import. A test should confirm that every info panel's scroll object ends up with a ScrollRect whose content is that child.